After a session connects, P2P start runs on a background thread. A disconnect that arrives right after the connect can race with it and leave P2P parts running after the context was stopped. The upload send thread can also still be running when Stop returns. Stop should fully win: once it returns, the upload thread has ended, and a later Start behaves cleanly.

In the upload manager, Stop sets quitThread and signals uploadsAvailableEvent so a SendThread blocked in WaitOne wakes up. It then drops the thread reference without joining, so the old thread can still be finishing its current upload step when a following Start spins up a new one. I'll Join the thread before clearing it. Once the thread is gone, the event's state no longer matches the pending work. It was set to wake the thread, and if it stays set with uploadCount at zero, the next SendThread would pass WaitOne with nothing to send and never block. So I reset the event when uploadCount is 0 and leave it set otherwise.

Joining only works if SendThread never waits on whatever Stop holds, which I still need to check. On the P2P context side, Start and Stop have to be ordered: an async start that runs after a Stop must do nothing, and a server connect that finishes after a Stop must be undone. The session should call an async start entry point rather than invoking Start itself. Tests should cover three things. Stop then Start must not leave two send threads. Start with no uploads must leave the new thread blocked. A disconnect that lands just before the async start must leave everything stopped.